When "Use Swash" is ticked, the swash box in the wordmark preview does not show the letter from the swash letter box straight away. It also fails after Clear All. The preview should always draw the letter currently typed there and follow any change to it.

This routine rebuilds the fonts and reads its text state from the form on each refresh. strText and strText2 come from txtText and txtText2 here, but strSwash is not read at that point. So the swash drawing uses whatever strSwash last held. Probably that is only set elsewhere, when the letter box is edited, which would explain the failures on a fresh form and after Clear All. The fix is to read txtSwashLetter.Text into strSwash on the same line as the other two strings. That way every refresh sees the current letter, and I do not have to chase each path that resets or changes the box. Whether the other places that set strSwash are still needed is worth a look, but this change leaves them alone.

The test should start from a fresh form and from Clear All, using a straight path with font rendering on. Ticking Use Swash must add fill pixels, and changing the letter to "Q" must change the preview again.